Several error and warning dialogs in the MacroUI window code store the result of MessageBox.Show in an unused local named num, cast to int. This creates compiler warnings about unused variables and makes the catch blocks harder to read. The dialogs should behave exactly as they do now, showing the same text. The unused variables and casts should simply go away.

In five places the code calls MessageBox.Show and casts the returned MessageBoxResult to int into a local num that nothing reads. Four of these are in catch blocks, showing ex.ToString(), ex.Message, or the fixed "macroID 转换出错" text. The fifth is in the duplicate-name check, which shows Internationalization.FindString("Utility.Macro.ExistsEx") when another macro already has the name typed into mytxt. The assignments do no work, so I'll turn each into a plain call statement. The message text, the arguments, and the control flow around each call stay the same. That includes the return 1 after the catch and the else branch after the name check.

I considered discarding the result with "_ =", but a bare call states the intent more clearly, and MessageBox.Show is a normal expression statement. The catch blocks still declare ex, and ex is used in three of them. In the block that shows the fixed macroID message, ex goes unused and may still raise a warning. That cleanup is probably worth a look, but it is separate from this change. There is no behavior change to test. A build that no longer warns about num, and a quick manual trigger of one of these dialogs, should be enough.